The transfer and new-parameters tests read the expected "MsgSuccess" text by looking up the form's GetString method through reflection. That lookup is brittle: a rename or a new overload makes it fail at runtime with an unclear error instead of at compile time. The tests should get the localized string through a normal, compiler-checked call.

Right now, after clicking btnTransferFile and again after btnNewParameters, the test gets the expected success message with f.GetType().GetMethod("GetString").Invoke(f, new object[] { "MsgSuccess" }) and checks it against d.Texts.Last(). If GetString is ever overloaded, GetMethod throws an ambiguous-match exception. If it is renamed, GetMethod returns null and the call fails with a null reference. Neither points clearly at the real cause. Invoke also returns an object, so Assert.Equal compares object to string, not string to string.

The form here is PRIDALIN_Form, so I can cast f and call GetString("MsgSuccess") directly. That gets compile-time checking and a string-typed assertion. This needs GetString to be reachable from the test assembly, so I still need to check its access modifier and any InternalsVisibleTo setup. Both assertions change the same way. What they check stays the same: the last dialog text equals the localized success message, and the status label and converter output checks are unchanged.